The map screen now has its core interactions: a live world view with markers, single-tap "What's here?", walking by double tap, walk-then-act for gathering and attacking, timer and health bars, floating combat numbers, the territory overlay and camera panning with a leash around the roam centre. No end-to-end job test drives any of this through the real client against the real server, so a regression in any one of them would go unnoticed. I want one scenario test that plays these through as a user would and checks that the screen and the server agree at each step.

The existing job tests in this class drive a real Game with a client and server. They assert mostly on screen text: Regex matches on game.Screen() and game.WaitFor on messages such as "bob went offline.". The helper file already has World, which maps a coordinate to where the map draws it, Account, and a Drag that moves the mouse across the map in small steps. Nothing yet checks where things are drawn, or waits on a condition that is not text. The map features need both, because their results are positions, objects and pixels, not messages.

I add two helpers beside World. DrawnAt asks whether any object of a given name sits within 0.09 world units of a coordinate's world position. That is about 5 m, loose enough for marker smoothing and tight enough to tell neighbours apart. Until runs frames through game.Player.Wait(0.1) until a predicate holds, with a default of 15 seconds. On timeout it throws an XunitException that includes the screen and the log, so a failure shows what the client was doing. I could poll with Thread.Sleep inside each assertion, but the client only moves forward when frames run, so the wait has to step the player.

I write one long scenario rather than many small ones. Starting a game is expensive, and the steps build on each other: the walk sets up the flag spot, and the flag needs open ground. The wolf, the shopkeeper and a resource node are picked from game.State under game.State.Gate, because the server mutates those collections. For the world view I check that the self marker, the wolf, the shopkeeper and every Thing have a "PlayerMarker" drawn at their server position, and that exactly one "WalkRing" exists.

Then come the interactions. A single tap on the node, with a wait to rule out a double tap, opens "What's here?" listing "[Oak Tree (6/6)]" and "[Unclaimed Land]". Gather says "walking over to gather". A "TimerBar" appears, ann ends within 30 m of the node by ServerState.Meters, and the gather finishes with "woodcutting XP". Walking double-taps a point offset from the roam centre and waits until ann is within 1 m of it on the server and her marker is drawn there. Positions must be checked on both sides, because the marker could follow locally while the move never reaches the server. Combat taps the wolf, attacks, and waits for "walking over to attack", "you hit the wolf", "In combat", a "CombatNumber" and a "HealthBar".

The overlay is the awkward one. The only honest check is the pixel under the flag. I take the single "TerritoryOverlay" transform and its sprite texture, and map the flag's world position into texture coordinates from the overlay's corner and localScale. Then I wait until that pixel has alpha above zero and more blue than red, meaning our colour. This assumes the overlay is centred on its position and that the texture is readable, which I still need to confirm in the overlay code. Because the tint may lag the "flag planted" message, it goes through Until and is not asserted once.

Panning comes last so the camera moves do not disturb the taps. A 256 px vertical drag should move the camera up by between 0.9 and 1.1 units. Three 1200 px drags should overshoot, and the camera must stop within 0.05 units of the 600 m leash. I measure that leash with Map.MetersToWorldUnits at ann.RoamLat and take the distance to World(RoamLat, RoamLon). The file now also needs the GameServer and UnityEngine usings for Being, Thing, ObjectKind, Color and Camera.